No test covers the full round trip of joining an alliance from the recommended list and then leaving it. The suite checks that the main alliance button opens the recommendation window when the player has no alliance, but not what happens next. We want a test showing that the join button sends a join request to the server, puts the player in the alliance, and swaps the recommendation window for the main Alliance window. The leave confirmation should send a leave request, clear the alliance and close both windows. This guards the core alliance flow against regressions.

The test fixture already lets me open windows through m_game.Open, broadcast button actions with MsgManager.Broadcast and MsgHelper.Action, and pump frames with PlayerLoop.RunUntil and RunFrames. The fake server exposes a Log callback, so I can swap it out to capture outgoing requests. The neighbouring test only proves that AllianceRecommend opens when the player has no alliance. Nothing yet drives the join button or the AllianceLeave confirm, and those are the paths that change server-side state.

My plan is to open AllianceRecommend and fire "action_join_alliance_btn". Then I wait until UserData.GetAllianceId() returns 3001, which is probably the first recommended alliance the fake server seeds. I also check AllianceModel.HasJoin(), then wait for Alliance_uiwindow to open and assert that AllianceRecommend_uiwindow has closed. After that I open AllianceLeave and fire "action_confrm_btn" (the button id is spelled that way). I wait for the alliance id to go back to 0 and run a few extra frames so the windows can finish closing. Then I assert that neither AllianceLeave nor Alliance is still open. The captured log should contain requests starting with "request al_join " and "request al_leave ". That proves the UI actually talked to the server and did not just change local state. The log callback may fire off the main thread, so I lock the list both when adding to it and when asserting on it.

Shared game state is the main edge case. If an assertion fails partway, the player could be left in the alliance and break later tests. So the finally block restores the original log callback. If the alliance id is still non-zero it sends the leave action again and waits. Then it closes all three windows, so every run ends with no alliance and no open alliance windows.